When an RTF file that is not valid RTF gets loaded into the flow document, the load throws and the file stream is never closed. The file stays locked until garbage collection. The handle should be released whether the load succeeds or fails.

Right now the helper builds a TextRange over the whole FlowDocument and opens a FileStream with FileShare.Read. It then calls range.Load with DataFormats.Rtf and closes the stream by hand afterwards. If Load throws, for example on content that is not valid RTF, the Close call is skipped. The handle stays open until the finalizer runs, which probably blocks later writes to that file. I am wrapping the stream in a using block so it is disposed on every path.

I considered a try/finally with Close, the same shape I am using for the WebClient calls elsewhere. For a stream that is scoped to one method, using says the same thing with less code. The exception itself still reaches the caller, and how callers handle a failed load probably needs a look. A test should load an invalid RTF file, expect the exception, and then check that the file can be opened for writing again.